The helpers in BuildUtil that scene, prefab and panel builders pull in with `using static BuildUtil` have terse names: Go, Add, Label, Btn, Set and Art. At a call site it is hard to tell what they do. Art does not load any art at all; it makes a blank placeholder sprite. Set could mean almost anything. The helpers should have self-describing names, and every builder should keep producing exactly the same objects.

BuildUtil holds a small set of static helpers. Go creates a GameObject with the given components and parents it without keeping world position. Add creates a child and adds a component. Label adds a Text and sets its text. Btn adds an Image-backed Button and optionally wires a persistent listener. Set forwards to SerializedFields.Set. Art creates a 4x4 texture sprite with a name. Because builders import these with `using static`, call sites read as bare words like Set(c, "adPanel", panel) or Add<Image>(...), which say little. Art in particular misleads, since it suggests loading real art.

I'll rename each helper to say what it does: NewObject, AddChild, AddLabel, AddButton, SetField and BlankSprite. Bodies and signatures stay identical, including default arguments and the null-parent check. I'm not adding aliases or deprecated wrappers. They would keep the ambiguous names importable, and with `using static` they could collide with or shadow locals. A clean rename is better, because the compiler then flags every stale call.

That means every user has to move together: MainGameScene, PanelBuilders, PlayerPrefabs, and probably other builders that call Art or Btn, which I still need to search for. I need to watch for local methods or fields named like the new helpers, since `using static` resolution could pick those up instead.

Testing should pin the behaviour, not the names. Building each scene or resource before and after should produce the same hierarchy, components, serialized field values and persistent listeners.